In the Xref Renamer palette, the second tab lists every reference found in the chosen drawings, but nothing can be done with the list. The Find/Replace and Apply Changes buttons do nothing, and "Edit Selected Reference Names" is empty. I want to search for text across all the listed reference paths and replace it, rename the selected references, and then write the edited paths and names back into the host drawings on disk. Repointing xrefs after a folder move or rename is the whole point of the tool, and today it means opening each drawing by hand.

Right now FindReplaceReferences is an empty method, and there is nothing to push edits from refsToEdit back to disk. Each DrawingReference holds a HostDrawing, a ReferenceName and a DrawingPath, so edits can already live in memory. Find/replace should only change those in-memory paths. A separate ApplyReferenceChanges should open each host, update its xref block table records and save. Keeping the two steps apart lets the user review the grid before anything is written, and the status message says to press Apply Changes.

For find/replace, Tools.PromptUserString is already in use, so I ask at the command line for the find text and the replacement. If the find text is empty I stop with a status message, because replacing an empty string makes no sense. A null replacement is treated as "", so the text can be deleted. I count the paths that contained the text and report that number. The rename handler in the code-behind uses the same prompt and sets ReferenceName on each selected cell's item. The two button handlers call the view model and copy StatusMessage to the status bar.

Apply is the tricky part, because I can't find an xref by its name: the user may have just renamed it. Instead I group refsToEdit by HostDrawing and read each host as a side database with ReadDwgFile and CloseInput. Then I walk GetHostDwgXrefGraph in node order and skip nested nodes and those with a non-null Database. That should match the order GetXrefs read them, though I should check that GetXrefs filters in exactly the same way, or references will land on the wrong xrefs. For each match I open the BlockTableRecord for write and set PathName and Name. If the new path is a folder that exists relative to the host's directory, I append the xref's current file name. That way a replace that yields only a folder still points at a file. Then I commit and SaveAs over the host. Any exception stops the run and reports which host failed. Hosts already saved stay saved, which is worth stating in the message.

Tests should build a host with several xrefs, including an overlay, a not-found one and a nested one, and run find/replace. They should check that only matching paths changed and that no file changed until apply. After apply, rereading the host should show the new paths and names on the right xrefs. The nested xref in base.dwg must stay untouched, and a folder-only path must resolve to the folder plus the file name.